The analytics event sent when the flatten warning dialog appears carries no information about which application mode the user is in. This makes it impossible to break down flatten-warning usage by mode. The event's user-flow data should record the current application mode so that analytics reports can separate these cases.

Right now FlattenWarningDialogViewModel builds a FlattenWarningUserFlowData with no arguments in OnDialogOpened and hands it to gA4Analytics.TrackFlattenWarningShown. Nothing in that data reflects the app mode. The view model has no access to the mode either, because it only takes IGA4Analytics. I'll inject IApplicationMode through the constructor, store it, and pass it into the user-flow data constructor. That way the data type reads the mode itself. I prefer this to having the data class resolve the mode through some static or service lookup, because it keeps the dependency explicit and testable. FlattenWarningUserFlowData probably needs a matching constructor change, and every place that constructs it or this view model will need a look.

Adding the MiraLor.AppMode import may make DelegateCommand ambiguous. I'll alias it to Prism.Commands.DelegateCommand here, as in sibling view models. A test should construct the view model with a fake mode, open the dialog, and check that the tracked data reflects that mode.